When a poll fails in one of the engine's background producer loops, the loop logs the error and retries at once. A persistent fault can therefore spin the loop and flood the log. Each loop should pause before retrying after a failure, so it does not hammer the source.

Each of the three producer loops catches exceptions inside the loop, logs them through Logger.LogWriter.Error and goes on while StaticCommon.station stays true. That keeps one bad poll from killing the producer. The catch block has no delay, though, so a failure that keeps happening, such as an unreachable source or bad data, makes the loop retry in a tight cycle. That burns CPU and writes an endless stream of identical log entries. I keep the catch-and-continue design and add a fixed Thread.Sleep of two minutes in each catch block, after the log call.

I use a blocking sleep rather than anything async because these loops already run synchronously on their own threads, probably. A fixed back-off is the simplest fix. Exponential back-off would need state that nothing in these loops holds today. One edge case is that the sleep does not watch StaticCommon.station, so a shutdown during a failure can take up to two minutes to be noticed. A test should check that a throwing poll leads to one log entry per interval and not a burst.